Two native helpers misbehave. Any code path that releases mouse capture fails at runtime because the call cannot be resolved in the library it targets. Separately, registering many exit callbacks can write past the end of the exit list after it grows. Both should work correctly so capture is released and exit handlers register without memory corruption.

The ReleaseCapture import points at KERNEL32.dll, but that function lives in user32.dll. The first call probably throws an entry-point-not-found exception instead of releasing capture. I only change the library name; the calling convention, SetLastError and the int return stay as they are.

In the exit-list growth path, the block is reallocated to *__pexit_list_size * 4u + 8u bytes, and then the recorded size goes up by 4u. If the size counts 4-byte entries, which the * 4u suggests, the block gains room for only two new entries while the bookkeeping claims four. Later registrations would then write past the block. I will change the extra bytes to 16u so the allocation matches the size increment. The `end` rebasing against the new base stays correct. The smaller fallback grow mentioned in the comment still needs a look to confirm its byte count matches its own size increment. A test should register enough callbacks to force several grows, with a heap checker on, and check that every callback runs.